TinySpawner throws a NullReferenceException when it spawns something without a pivot. The MiomeHandle sanity check still runs and dereferences the missing pivot. Spawning without a pivot should work cleanly. The MiomeHandle error should only appear when a pivot exists and has no matching handle.

Just before this point, the spawn code calls spawnAt(toSpawnPivot.position). The lines I'm touching don't show what that call is conditioned on, but the existing comment on the check says it "runs even without a pivot, so a null pivot throws here." The check calls MiomesStreamer.getMiomeHandleByOwner(toSpawnPivot.gameObject) unconditionally. When toSpawnPivot is null, accessing .gameObject throws before any lookup happens. The error logging inside also reads toSpawnPivot.gameObject.scene.name and passes toSpawnPivot as the log context, so that needs the pivot too.

The smallest fix is to short-circuit the condition with toSpawnPivot != null. That guards the lookup and the log lines together, and it keeps the existing diagnostics for the case where a pivot does exist. I'll also update the comment so it says the check only applies with a pivot. Tests should cover two cases. Spawning with a null pivot should raise no exception and log no MiomeHandle error. Spawning with a pivot whose scene has no handle should still log the error. I should probably also check whether the code after the logging touches the pivot.